The model-attach code in Animal_Book sets the animation component through a throwaway local named `animation`, which shadows the inherited MonoBehaviour member. It also holds the clip name in a variable called `path`, which is misleading. Tidy this so the code reads clearly, without changing behaviour.

Right now the code reads the Animation component from the children of mModelTransform into a local called `animation` and then copies it into mAnimation on the next line. That local has the same name as the legacy `animation` member Unity's Component provides, so it shadows it. The clip chosen by MoveType, "run000" for FLY and "idling000" otherwise, is stored in `path`, but it is a clip name, not a path. I will assign GetComponentInChildren straight to mAnimation and rename `path` to `clipName`.

Nothing else in the class needs to change. The position and rotation reset from OriginalPosition and OriginalRotation stays as it is. The null case is unchanged: if no Animation is found in the children, Play throws the same way it did before. A test only needs to confirm that the FLY type still plays "run000" and other types play "idling000".